The cooldown-error handling for friendly 1-vs-1 matches stores the configured cooldown in a local named `koolTime`. It is a misspelling, and it does not follow the type-prefix convention used for locals elsewhere in this code. The name appears in two separate error-handling paths. Anyone searching for "cooltime" handling misses these spots. Rename the local in both places so it is spelled correctly and matches the naming style. Behavior must not change.

In both places that handle ERRORCODE_PACKET.ERRORCODE_1VS1_MATCH_COOLTIME, the code reads the "minuteFriendlayMatchCoolTime" config value into a float local called koolTime. It casts that value to int and formats it into the UI_ERROR_pop_38 localized string for an alert popup. The logic is fine. The problem is only the name: "kool" is a misspelling of "cool", so searching for cooltime misses it. It also breaks the convention of prefixing a float with "f". I rename it to fCoolTime in both cases.

I keep the scope narrow on purpose. The config key itself reads "Friendlay", which looks like a typo, but it is a string lookup into data. Renaming it would break the lookup unless the data changed too, so I leave it alone. I also keep the (int) cast as it is. The comment in the first block says truncation is intended, for example 7.9 shows as 7, and switching to rounding would change what users see. The two blocks repeat the same code, and a shared helper would remove that. But this is meant to be a rename only, so I don't refactor.

The local is declared inside a switch case. In C#, the whole switch body is one scope, so I need to check that no other case in the same switch already declares fCoolTime. The two occurrences are far apart, around lines 344 and 473, so they are probably in different switch statements, but I still check. A successful compile confirms it. No test is needed beyond that, because the popup text and sound stay identical.